In the uninstaller's failure screen, the bold heading that shows the localized "uninstall failed" text sits in a variable called `icon`, which wrongly suggests it is an icon. Give it a name that says what it is, so the code reads clearly and nobody is misled when editing it.

The failure view builds a vertical `box` with a top margin. Into it goes a TextBlock from `UiKit.Text` holding `Lang.T("uninstallFailed")` at size 26, in `UiKit.BrushError`, bold and centered. Then comes a `msg` TextBlock with the wrapped message. The first element is plainly a heading, yet it is named `icon`. The name probably dates from when a glyph was there. Either way it misleads anyone who reads or extends this method.

I'll rename it to `title` in its three uses: the declaration, the HorizontalAlignment assignment and the `box.Children.Add` call. Nothing about its text, size, brush, weight or alignment changes, and the order of children stays the same. The name is a local inside this method, so no other code can refer to it. I only need to make sure `title` doesn't clash with another local in the same method. Since behavior is unchanged, there's nothing new to test beyond a clean build.